The set-up code for the shortcut form is harder to read than it needs to be. The comment above the name tables promises arrays for click type, delay, position and size, but the block only builds two tables: zone positions and click types. Those tables sit in variables named `ht1` and `ht2`. The icon bitmap is held as a plain `Image` and then cast back to `Bitmap`. Please tidy this up so the names and the comment match what the code actually does. The form must behave exactly as it does now.

Right now `SetUpForm` checks whether `AppGlobal.Run.ZoneNames` is null. If it is, it builds a `Hashtable` that maps the untranslated zone names ("None", "Top Left" and so on through "Frame") to their positions in the combo list, and stores it. Inside that same branch it builds a second table for click types, from "None" through "Right + Middle", if `AppGlobal.Run.ClickNames` is also null. The locals are called `ht1` and `ht2`, which says nothing about their contents. A reader has to scan down to the assignment at the end to learn which table is which. The header comment also talks about delay and size arrays, and nothing in this block builds those, so it misleads anyone trying to map comments to code.

The fix is naming and wording only. I rename the locals to `zoneNames` and `clickNames`, matching the `AppGlobal.Run` properties they end up in. I rewrite the header comment to say the block sets up the name tables for zone position and click type. The capacities (20 and 32), the load factor of 0.5, every key and every index value stay exactly as they are. Other code probably looks these values up by the untranslated names, so changing any key or number would shift combo positions.

The icon code loads a `.ico` file from `AppGlobal.Run.ImagesFolder` into a variable typed as `Image`. It then casts that variable to `Bitmap` just to call `GetHicon`. The object is always built with `new Bitmap(...)`, so the cast can never fail and is only noise. I declare the variable as `Bitmap` and call it `bmpIcon`, which lets me drop the cast. `Icon.FromHandle` still gets the HICON from `GetHicon`, and the bitmap is still disposed right after. The existing comment explains why that disposal is fine. One edge case is already written down in the comments, and I am not changing it: the `Bitmap` constructor throws if the file is missing, which stops `Form_Load`. A rename has no effect on that.

I considered going further, for example replacing the `Hashtable`s with a typed dictionary or building them from arrays. I decided against it. `AppGlobal.Run.ZoneNames` and `ClickNames` are shared properties, and changing their type would spread into every place that reads them. That is a larger change than this task asks for. The way the click table is nested inside the zone table's null check also stays as it is. Whether that nesting is right is a behaviour question and deserves its own look, not a tidy-up. The same goes for whether the HICON from `GetHicon` should be released in some other way.

Nothing outside this method should need to change. All the renamed identifiers are locals, and the properties they are assigned to keep their names. I should still compile the file, because a leftover `ht1`, `ht2` or `picIcon` further down the method would be an error. The build will catch that right away.

A test would confirm that behaviour did not change. After `SetUpForm` runs with both properties null, `ZoneNames` should hold the ten zone keys mapped to 0 through 9, and `ClickNames` should hold the sixteen click keys mapped to 0 through 15. A second call should leave the existing tables in place. Opening the form with the icon file present should still give it an icon and the translated "shortcut" title.